When a stage is left without being cleared, the soul bag should return to the count saved at the last save. Right now it gains the souls earned since that save a second time instead of dropping them. Souls should only count once the stage is cleared.

When IsKillMonster is false, the code reads the current bag count with bag.GetSoul(). It computes delta_soul as cur_soul minus heroData.soulNum and passes that to bag.AddSoul. The comment says souls gained since the last save should be taken back out. Its example is 12 in the bag and 10 saved, yet it also says AddSoul gets 2. That adds the gain again, so the bag ends at 14 and not 10. The sign is backwards.

The fix is to flip the subtraction to heroData.soulNum minus cur_soul, so AddSoul gets -2 in that example. I also need to fix the comment. I could set the bag straight to the saved value instead, but the code only goes through AddSoul here. Whether bag has a setter still needs a look, so I keep the delta approach.

Edge case: if the bag holds fewer souls than saved (spent in the stage), the delta turns positive and refills it, which matches "back to saved". I should check that AddSoul takes negative amounts without clamping or other side effects. The cleared branch stays as it is.

A test should pin down that bag 12, saved 10, not cleared ends at 10, and that cleared stores 12.